Generating a new practice code fails in two situations: when the practice table is still empty, and when sections are not in use and the section combo box has no selection. New installations and single-office setups should be able to create their first practice without errors.

In the first spot the code reads the result of a query and assigns dr.Item(0) straight to codice. If ax_pratiche has no rows, a max aggregate probably still returns one row whose value is DBNull, so HasRows is true and the else branch that sets codice to 0 never runs. The assignment then fails. Converting with Val on the ToString of the item turns DBNull into an empty string and then 0, and it leaves real numbers unchanged. I prefer this to adding an IsDBNull branch because it stays short.

In the code-building routine, nCodiceSezione comes from CmbSezione.SelectedItem.ToString() before Usa_Sezione is checked. When sections are off the combo box is empty, SelectedItem is Nothing, and the call throws. I only need the section when Usa_Sezione is true, and the SQL uses nCodiceSezione only in that branch, so I will do the lookup under the same condition. Tests should cover an empty table giving 0, and sections being disabled with an empty combo box.